Two sequencer tests are more brittle than they should be. The context-menu test fails whenever another item is appended after "Add Channel", even if "Add Channel" is still offered. The paste test builds two separate SongUtilities objects in one line, which is hard to read. Both should keep checking the same behaviour and survive unrelated menu changes.

The context-menu test takes the ContextMenu on ScreenManager.Top after pressing the key with Keys.I on each row. It asserts that the last item in ContextMenuItems has the text "Add Channel". That ties the test to the order of the menu, so adding any entry after it breaks the test. What the test really cares about is that exactly one channel-related entry, "Add Channel", is offered. Checking only that the list contains "Add Channel" would be looser but would miss a duplicate or an unexpected "Remove Channel" on these rows. So I will filter the item texts to those containing "Channel" and compare the result to a one-element array holding "Add Channel". That still pins down the entry and its uniqueness, but not its position.

In the paste test I will make one SongUtilities instance and use it for both MakeCopyBuffer and PasteOverwrite. If the class keeps no state, behaviour stays the same. The assertion that positions 8 and 9 of row 2 get a Loop stays as it is.